The device-support package classes, such as ConnectPackage, are full of explicit casts that the compiler would apply on its own. They make simple accessors, ToString and CreatePackage harder to read. I want the clutter gone with no change in behaviour or output.

ConnectPackage exposes ChannelIDFrom and ChannelIDTo by reading the first two Payload elements and casting each to int. ToString casts both IDs to object before passing them to string.Format. CreatePackage casts a new ConnectPackage to DataPackage. All of these conversions are implicit. Payload is probably a byte array, so reading an element into an int is a widening conversion. Passing an int where string.Format expects object boxes it automatically. Returning a subclass as its base type needs no cast. Dropping the casts leaves the emitted behaviour the same. If Payload's element type has no implicit conversion to int, the build fails, so the compiler checks that assumption for me. The sibling packages, ChannelReferencesPackage, CommandResultPackage and ChannelQualityPackage, follow the same pattern and get the same cleanup so the family stays consistent.

I am not changing any logic here, only how it is written. A test should pin down the outputs. A ConnectPackage whose Payload starts with 1 and 2 should report those as ChannelIDFrom and ChannelIDTo. Its ToString should give "ID1: 1, ID2: 2" exactly. CreatePackage should return a ConnectPackage instance typed as DataPackage.